When merging the standard section database into a user's library fails partway, the error is shown but the overwrite carries on and copies a half-merged library over the user's own. A failed merge should leave the user's section library untouched.

Today CompleteUserDBWithStandardDB catches any exception, shows "Problem in TSectionDB.CompleteUserSectionDBWithStandardDB" with the message, and clears the field named __n27183e02080b4dd4d85181a9, whose purpose is unclear. Then it returns normally. A caller such as OverwriteUserDBWithStandardDB cannot tell that the copy of sections, dimensions, properties, triangles, polygons and points stopped partway. It probably goes on to write the partial result over the user's library. I will keep the dialog and the field reset, and add a rethrow at the end of the catch so the failure reaches the caller. Returning a status flag would be the other route, but every caller would then need to check it, and the material library path is getting the same rethrow, so the two stay consistent. I will also update the doc comment, which says errors are not rethrown.

The overwrite path still needs a look. It should let the exception stop it before it copies anything, probably either by letting it escape or by catching it around the copy step. The new test calls OverwriteUserDBWithStandardDB without expecting an exception, so the overwrite must not let it escape. The test builds a standard database that fails during the merge and a user database holding a 'Mine' section. After the overwrite, 'Mine' must still be present.